Nothing checks what happens on the phone when a player comes back from a battle while the hub's huge boss notice has warningFlag 1. That return should open the huge boss warning instead of the world map. Once the warning has played, it should lead to the quests, whose return button goes back to the hub. A regression test should lock this flow in.

The existing JobRun replays already cover hub and stronghold flows. I want one more that replays a recorded tap session for the warning case on the phone, with a run length of 2330. The recording's version line holds progress bit 262144, which is probably what makes the hub return path look at the notice at all. How the game decides between warning and world map needs a look in the scene code. I'm only pinning the outcome here, not changing that logic.

The test checks the scene sequence: StartUp, Initialize, TitleWorldSelect, Stronghold, Battle2NetMatching, Battle, then Stronghold again. It also checks that getHugeBossAppearNotice was requested. The key signal is in the server log. After getChanceBattleRise, getChanceBattleList must follow, which means the quests opened. getAreaList must never appear after that point, since it would mean the world map opened. I search from the rise position, not from the start of the log, so any earlier area list calls don't fail the test. The game log must also contain no "[Exception]".